In the rating controller's button handler, the locals are named `x` and `num`, which say nothing about what they hold: the clicked button's name and the star rating taken from its last character. I want clearer names so the handler reads at a glance, with behaviour left exactly as it is.

`BtnOnClick` copies the GameObject's `name` into `x`, reads its final character with `char.GetNumericValue`, casts that to an int stored in `num`, and then runs two loops from 1 up to and including `num`, each building "Image" + i. The comment above already explains that the last digit is the rating, but the variable names don't back it up. I'll rename `x` to `buttonName` and `num` to `starCount`, and update both loop bounds to use the new name. That's enough; pulling the digit parsing into a helper would be more change than the handler needs.

The logic stays identical. The same character is parsed, the same `<=` bound is used, and the loop bodies are untouched. Any edge cases stay as they are now, such as a name whose last character isn't a digit, where `GetNumericValue` probably returns -1 and the loops don't run. The rename is purely local, so no other code should need to change. A quick check that a button ending in 4 still affects Image1 to Image4 is enough to confirm it.